In the Large Scripts code review macro for PowerBuilder, the secondary query that gathers root items is not limited by the selected item's place in the hierarchy. When a user runs the review on a subfolder or sub-application, it reports matching root items from the whole analysis. Results should be scoped to the selected item's subtree, the same way the main query is, unless the selection is the hierarchy root.

The root-item query today filters only on the parser id of the large-scripts code rule, the PB_TotalLines attribute, the VECodeRuleHaveVEItem link type and the DisplayIcon list. It has no hierarchy filter. The comment above the format call says so outright: a root item's scope covers every matching root item in the analysis. The main query does limit by hierarchy, so picking a node below the root gives a result set that mixes in-scope items with items from unrelated branches. I want the two queries to agree on scope.

I'll add a fifth format placeholder after the DisplayIcon IN clause. It stays empty when veitem.HierarchyId is "/" and otherwise becomes a condition requiring VIRootItem.Id.IsDescendantOf(@HierarchyId) = 1. At the root, every item is a descendant anyway, so leaving the clause out there keeps the query simpler and gives the same results. I'll pass the hierarchy id as a SqlParameter rather than splicing it into the string, using the ExecuteQuery overload that takes a boolean and parameters. I'm passing false for that boolean, and I still need to check what it controls. The parameter is always supplied, which should be harmless even when the clause is empty. The comment needs rewriting to match. A test should check that selecting a non-root node returns only root items inside its subtree, and that selecting "/" returns the same set as before.